Several local names in the match code are hard to read, so reviewing the AI and kick logic takes longer than it should. In the soccer player script, the ball-direction vector is called `goAshCaMa`, the special-ability button is `btnhabilidadx`, and the "opponents are pressing" flag is `hasUpperPlayers`. In the player kick code, a local `KickForce` differs only by case from the `kickForce` field. The private panel-check helper in the match manager is called `Pormomento`. I want names that say what each value is, with match behaviour exactly as it is now.

In `SoccerPlayer`, the AI branches work out the flat vector from the player to the ball in four places. Each one subtracts `transform.position` from the ball position, clears `y`, and stores the result in a local called `goAshCaMa`. That vector then becomes `moveVector`. Three branches also use its magnitude: two move the player toward the ball when it is under 3f, and one starts a tackle when it is under 1.5f. The name is unclear and says nothing about the vector. Anyone reading these branches has to decode the arithmetic before the thresholds make sense. I will call it `ballVector`, because it is exactly the vector to the ball.

The pass logic sets `hasUpperPlayers` when `GetClosePlayers` finds more than two opponents within 15f of the ball. The inline comment already says "pressed", and the next comment treats this count as pressure. "Upper players" suggests position on the pitch, which this check does not test. I will call it `isPressed` so the condition reads the way the comment describes it. In `UpdateSpecialButton`-style code near the top, `btnhabilidadx` holds the `Button` taken from `btnhabilidad`. The trailing `x` is the only thing that separates it from the GameObject field. I will use `habilidadButton` so it reads as the component of that field.

The same problem exists next door. In `Player`, two kick methods build a local `KickForce` from `kickForce` plus an upward term. Two identifiers that differ only by case are easy to mix up when editing. I will call the local `kickVector`, since it is the final vector passed to `ball.ReceiveKick` and logged. In `MatchManager`, `Awake` calls a private method `Pormomento` whose summary says it logs which restart and control panels are unassigned. `ComprobarPaneles` states that purpose, and it keeps the Spanish style of that class.

I am renaming rather than extracting the repeated ball-vector code into a helper. The four call sites do the same subtraction, but a helper would change the code's structure. This task is only meant to make the names readable. A rename keeps each branch exactly as it is, so I can review it line by line for equal behaviour.

The renames are scoped, but there are edge cases. Each `goAshCaMa` is declared inside its own `else` or `if` block, so giving all four the same new name is fine. C# does reject a local that clashes with a local in an enclosing scope, so I still need to check that these methods have no outer local named `ballVector` or `isPressed`. A field with the same name would only be shadowed, which would also be confusing, so I will check for that too. `Pormomento` is private. The `Awake` call is probably its only caller. Even so, I want to search for string-based references such as `Invoke` or `SendMessage` that a compiler rename would miss. None of these identifiers is serialized, so inspector data is unaffected.

Nothing should behave differently, so the test is a compile plus a short play session that exercises each touched path. The special button should still become interactable only when `statePlayer` is set for the controlled player. Players should still close in on the ball inside 3f. Defenders should tackle inside 1.5f. A pass should happen only when more than two opponents are within 15f. Kicks should still log and apply the same vector. The missing-panel messages should still print on `Awake` when the panels are unassigned.